After leaving a slot machine for the lobby with the back button and opening it again, the machine does not come back at the bet the player was using. It shows a higher bet instead. For example, after playing at a bet of 50, the bet label should still read 50 on return. Players should not be moved to a larger stake without asking. Several other spin-flow fixes in the same engine ride along with this.

When a machine reopens, the engine restores the bet by walking `Economy.getBet(t)` from the last index down to 0. It keeps the last bet it sees that is strictly greater than `saveSelection`. If the bets are in ascending order, which is probably the case, that gives the smallest bet above the saved one. So an exact match, such as 50, is skipped and the next step up is chosen. Changing the comparison to `>=` lets the saved bet match itself and keeps the same fallback when the saved value is no longer in the list. The updated `SlotPlayTests` case should assert that the screen shows "betLabel: 50" after the round trip.

While I'm in here I'll clean up nearby issues. XP for a spin is scaled by `Economy.rubyEarnMult` and rounded when `rubySymbolsPerSpinPercent` is positive. I'm also dropping the direct `PlayerScore.Instance.AddExp` call, so I need to check that player XP is still credited elsewhere. In the watch-videos branch, `yield return null` only waits one frame and then falls through to `ShowIngameInterstitial`. It should end the coroutine with `yield break`, so two ads can't stack. `BlazingFactory` also needs its reel count set to 3, the same way `TheFruit` is special-cased.